Saving a bundle's settings works for string settings, but a bundle that also has Int32, Int64 or select settings probably does not save their values properly. The values may be wrong or missing, or the settings file may not be valid JSON. Integer settings should save as plain JSON numbers, including values too large for 32 bits. A select setting should save the value the settings editor last gave it as a JSON string. Reading any of these settings should return its typed value. This matters because the settings file has to load back cleanly and keep what the user chose.

Today the bundle tests only cover string settings. The fixture has a Connection category with Server and Schema, and the save test only checks that the Schema entry and its "stage" value appear in the saved text. The Int32, Int64 and select setting types probably fall back to base handling for setting, reading and serialising a value. I still need to check what that base does. Whatever it does, nothing confirms that those types give a typed value or a valid JSON fragment, so the settings file could come out malformed.

Each type will override SetValue, GetValue and GetJsonValue. The Int32 setting takes an int directly and parses a string with int.TryParse under the invariant culture. The Int64 setting does the same with long, but it also accepts an int, because a saved settings file hands back small numbers as int. Both write Value.ToString with the invariant culture, which gives bare digits that are a valid JSON number. The select setting stores the ToString text of what it is given and keeps null as null. GetValue returns an empty string when nothing is set, and the JSON value is that string serialised, so it is quoted and escaped. Serialising instead of concatenating quotes handles values that contain quotes or backslashes. Any other type, or text that does not parse, leaves an integer Value unchanged rather than throwing.

For the test, I extend the fixture with Retries (Int32, 4), MaxRows (Int64, 5000000000, above the int range) and a Mode select setting permitting Full and Delta. The load test's expected setting names then grow to include these three, in declaration order. In the save test, Mode receives "Delta" through SetValue, the same way the settings editor hands over a changed value.

The test should pin down two things. First, GetValue on the last three settings yields 4, 5000000000L and "Delta". Second, the saved file parses as a JSON array whose last three Value entries are 4L, 5000000000L and "Delta". The integers come back as long because that is how JArray parses integer tokens. Parsing with Newtonsoft is what proves the file is valid JSON, and the large MaxRows value guards against truncation to 32 bits.